Schema classes that draw record keys from the legacy counters in the maxnumkeys table do not all use the same generator. Some reach into one external library, some into another, and some into a schema helper. Every table should get its next key the same way: raise its counter by one and hand back the raised value in one transaction. A missing counter should fail loudly.

Here, the medical-records document attach job gets its key through Meldanix.Data.KeyGenerator.GenerateLegacyKey with LegacyKeys.MedicalRecordsDocumentAttachJob, the counter that MaxNumKey 1294 on the primary column also refers to. The sibling classes spread the same call across Meldanix.Data, Meldanix.Core and Schema.Common. So which code issues keys depends on the table, even though the contract is the same everywhere. I want one generator in the FenteLor namespace and every caller pointed at it. I'd rather do that than pick one of the existing ones, because I want to own the semantics: increment the counter for the key type with an update, read the raised value in the same transaction, and throw InvalidOperationException when the update does not hit exactly one row. That way a data source without a counter is never treated as key zero. The date defaults here switch from Schema.Common.Default to Common.Default, probably the same constants under a shorter name. I still need to confirm they resolve to the same ONBASE_DEFAULT_DATETIME.

The new method casts the enum to long to match keykeytype. Callers pass LegacyKeys, Meldanix.Data.LegacyKeys and Schema.Common.LegacyKeys, so I need to check that these are the same type or convert cleanly, with matching numeric values. Tests should pin down three things: two calls return consecutive values, the stored counter equals the returned value, and a key type with no row throws rather than returning a value.